The pond design window has the drain-time chart's double-click reset, the cursor change during zoom or pan, and the scrollbar refresh living in a spot meant as a stopgap. Each should be defined once in the window's code, so the build stays clean and each behaviour runs once.

Today this part of PondDesignWindow holds three DTChart handlers that its comments say were moved from Page_Ponds.xaml.vb, a file kept out of the build. MouseDoubleClick wraps a reset in BeginUpdate/EndUpdate. The reset sets Scale to 1 and Value to 0.5 on both axes and calls UpdateDTScrollbars. ActionEnter sets a Hand cursor. ActionLeave restores Arrow and refreshes the scrollbars. The same kind of moved stopgap members are being taken out of the other partial files too: EDClearBut_Click, the SectionView and axis-limit fields, SaveChart, PlotDrainTime and several WithEvents fields. So this is a cleanup of that whole arrangement, not a single handler. If these members also get defined in another part of the class, VB reports duplicate members, or two Handles clauses fire twice. That is why I am deleting them here rather than editing both copies.

Before deleting, I still need to check which file ends up holding each handler. That file must be in the project, and its double-click reset must keep the 1 and 0.5 values and the UpdateDTScrollbars calls. UpdateDTScrollbars itself must stay reachable. A test should pin down three things: the project builds, double-clicking a zoomed chart restores the full view, and ending a zoom or pan updates the scrollbars and resets the cursor.